The gateway model classes have no way to record what should happen to a gateway or a gateway connection when changes are saved. They also give no simple way to list a user's certificates that are actually set, or to get a readable label for a station. Callers that write gateway settings back to the database need all three so that saving can apply only the real edits.

Today the gateway class carries its URLs, mail abonents and the `SubUri` list, and the connection class carries `id`, `clientId`, `Gate` and the abonent fields. Neither says whether the object is unchanged, new or marked for deletion. The user certificate holder keeps `certs` as an array indexed by `(int)cert.Task`, so unset slots are null and every caller would have to filter them. The station object has `name` and `description` but no single string to show in messages.

I'm adding a settable `DBObjectState State` to both gateway and connection, with comments pointing at `AGW_Model.SetAllGates` and `UpdateGateWayConnect`. The model can then set it and the save code can act on it. I'm keeping it a public setter rather than state-tracking setters like the power-plan classes use, because the model decides the action, not the property setters. `GetAllCerts` returns `certs.Where(n => n != null)`. `GetStr` falls back to `name` when `description` is null or whitespace. The model and save paths still need a look to make sure they set and read `State` consistently. Tests should cover `GetStr` with a blank description and `GetAllCerts` with some slots empty.